A proxy object that wraps a global tag subscribes to the tag's value-change notification as soon as it is constructed, and it never unsubscribes. Because the long-lived tag then holds a reference to every proxy ever created, proxies that nobody uses any more cannot be garbage collected, and each tag change still calls into all of them. The proxy should only be attached to the tag while someone is actually listening to its own value-changed notification. Existing subscribers should keep receiving notifications exactly as they do today.

Right now the DataItemProxy constructor hooks OnDataItemValueChanged onto m_DataItem.ValueChanged unconditionally, and nothing ever unhooks it. The GlobalDataItem is presumably long-lived, so its delegate list keeps every proxy reachable. That is the leak, and it also means each tag change does wasted dispatch into proxies that have no listeners.

I'll make ValueChanged an explicit event with add and remove accessors over a private m_ValueChanged field. The proxy subscribes to the tag when its own list goes from empty to non-empty and unsubscribes when it goes back to empty. A weak-event approach or making the proxy IDisposable are the alternatives. Disposal would force every caller to remember to dispose, and weak references add complexity. Tying the tag subscription to the proxy's own subscribers fixes it with no change to the public surface. Both accessors lock on a private m_SyncRoot, so concurrent add and remove calls can't double-subscribe or leave the proxy attached with no handlers. Unsubscribing with a new EventHandler works because delegate equality compares the target and the method. OnDataItemValueChanged copies m_ValueChanged to a local before the null check, so a concurrent remove can't null it between the check and the call. Removing a handler that was never added, or removing when the list is already empty, should leave the tag subscription alone. The wasEmpty checks cover that.

Tests should check these things. After the first add, the tag holds one subscription, and a second add doesn't create another. Removing the last handler detaches the proxy from the tag. A proxy with no handlers can be collected even while the tag is alive. Notifications still arrive with the proxy as sender.